The culture behavior is attached to every endpoint of the FileAuditService, yet it does nothing: requests are not processed in any particular culture. Each incoming request should be handled under the appropriate culture, so culture-dependent behavior such as formatting and localized text comes out right.

Right now CultureBehaviour implements IEndpointBehavior, and all four members are empty: AddBindingParameters, ApplyClientBehavior, ApplyDispatchBehavior and Validate. Its summary even says that adding it to each endpoint changes nothing. So the hook is already on every endpoint, but no code runs when a message arrives. Culture handling has to happen per message on the service side, and the dispatch runtime's message inspectors are the natural place for that. It is easier than wrapping operation invokers or changing the binding.

I'll add a CulutureMessageInspector to endpointDispatcher.DispatchRuntime.MessageInspectors inside ApplyDispatchBehavior, and leave the other three members empty. The inspector type is probably new and is spelled as the code names it. I need to check that it sets the thread culture in AfterReceiveRequest and restores it in BeforeSendReply, and that it copes with a missing culture header. The summaries also need updating so they say that only dispatch is affected. A test should confirm that each endpoint's dispatcher ends up with exactly one such inspector.